Two private Timer fields in the GartaNix partial class are misspelled: the internet-status check timer and the bridge-init retry timer both say "bride" for "bridge". The internet one also names the wrong subsystem. These typos make the code harder to search and read. Give both fields clear, correctly spelled names without changing behavior.

In this part of the class, the field s_brideCheckInternetStatusTimer holds the internet-status polling Timer, and s_brideInitRetryTimer holds the bridge-init retry timer. Both have "bride" where "bridge" is meant. For the internet timer, even "bridge" would be misleading, because the timer polls connectivity every CHECK_INTERNET_INTERVAL_SEC and has nothing to do with bridge setup. So I rename it s_checkInternetStatusTimer. The init retry timer sits next to s_bridgeInitialized, so I only fix the spelling and make it s_bridgeInitRetryTimer, which matches that neighbour.

These are private fields on a partial class, so every reference lives in the sibling partial files. The connectivity file is known to use the internet timer in Start_Connectivity, OnApplicationPause_Connectivity and the force-update path, and those references are being updated together. Uses of the init retry timer elsewhere still need a look. Nothing changes at runtime, so no new test is needed. A clean compile with no leftover "bride" identifiers is what confirms the rename.